Under Mono, a key store root given Windows-style, such as the default c:\Program Files\..., does not become one shared folder. Each program may end up with its own store. Such roots should resolve to the same folder from the file-system root for every program on the machine.

Today the KeyRepository constructor asserts that _Root is valid and stores it as-is in Root. On Windows that works. Off Windows, "c:\Program Files\..." has no meaning as a drive path: the colon and backslashes are ordinary name characters, so the string probably acts as a relative name. It then depends on each process's working directory, and programs no longer share keys. I want the same folder named from "/" instead.

I detect non-Windows by Path.DirectorySeparatorChar being '/'. I apply the rewrite only when the root starts with a drive letter, a colon and a backslash. In that case I drop the first two characters and turn backslashes into slashes, so "c:\Program Files\X" becomes "/Program Files/X". I rejected Path.GetFullPath because it would still anchor the name to the working directory. The drive letter itself is discarded, so d:\ and c:\ roots collapse to the same tree. Forms like "c:/..." or a bare "c:" stay untouched, as do relative and Unix roots.

The validity assertion runs before the rewrite. A test should pin down several cases. Under a '/' separator, "c:\Program Files\X" yields "/Program Files/X". Lowercase and uppercase drive letters both match. Non-matching roots pass through unchanged. On Windows nothing changes.